The abandon test for quests only ever checks the first quest in the log. It invokes the slot's click handler directly instead of clicking the way a player would. So it never confirms that picking a particular log slot shows that slot's quest, or that abandoning removes that quest and no other. Both need covering, and the log plus finished quests must still come back after re-entering.

Today the test visits the gel giver and then the slime giver. It opens the log with J, fires QuestMenuCellSlot.OnPointerClick through a "call", and abandons. That call probably lands on the first slot, so the test shows only that something gets abandoned. A bug where every slot shows or abandons the first quest would pass, and so would one where the selection is ignored. Reversing the visit order puts Slime Cull in the first slot and Gel Gathering in the second. Then I can click _questMenuCellSlot1 by name, as the host console and main menu tests do with their own named clicks.

Before abandoning, the test should check the QuestMenuCell texts. _questHeaderText should read "Quest Log: Gel Gathering", and _questErrandsText should contain "0 / 2". That proves the panel follows the selected slot. After abandoning, Gel Gathering is gone and Slime Cull remains. The rest of the test, which re-enters and checks the log and the finished quests, stays as it is. The name should say that the selected slot's quest is shown and abandoned.